Several methods in the startup, update-check, encryption and decryption code use throwaway local names such as `text`, `text2` and `value`. Those names hold very different things: a settings file path, two Program Files directories, a downloaded JSON payload, collected process error output and a keys folder path. When reading or debugging these routines you have to trace each assignment back to learn what the variable means. Please rename these locals so each one says what it holds. Behaviour, paths, log output and the settings file must stay exactly as they are today.

Startup's configuration loading builds the path to settings.json from BaseDirectory and keeps it in a local called `text`. It loads ApplicationSettings from that path if the file exists, sets Version and Verbose, and saves back to the same path. The check for whether DbDefence is installed uses `text` for the expanded %ProgramW6432% directory and `text2` for %ProgramFiles%, and tests each for dbdefence.dll to pick the x64 or x86 encrypt executable. UpdateChecker keeps the downloaded update response in `value` before deserializing it into UpdateResponse. EncryptionRunner and DecryptionRunner both put `errors.ToString()` into `text` and log it as an error when it isn't empty. The key-copy step in EncryptionRunner keeps the Keys folder path in yet another `text`.

The problem is only readability. The same generic name means a file path in one method, a directory in another and captured stderr in a third. The code works, but every reader has to work out what it means each time. The fix is to give each local a name that states what it holds: `settingsFile`, `programFiles64` and `programFiles`, `json`, `errorText` in both runners, and `keysFolder`.

I considered going further, for example pulling the repeated "\\DbDefence for SQL Server\\" fragment into a constant, using Path.Combine instead of string concatenation, or merging the identical error-logging blocks in the two runners into a shared helper. Each of those changes structure, and Path.Combine could even change the resulting strings if BaseDirectory or the expanded variable lacks or doubles a separator. The request is for a zero-risk rename, so I'll leave the expressions themselves alone and change only the identifiers.

The main edge case with a rename is scope. Each of these locals is declared inside its own method or try block, so there is no collision. In the Program Files check, I must keep the 64-bit and 32-bit names distinct, and keep the `!result` guard on the second branch untouched. That guard is what makes the x64 path win when both exist. `folderPath` is already a good name in the key-copy block, so `keysFolder` pairs with it naturally. `json` in UpdateChecker doesn't shadow anything nearby, and `address` stays as it is. None of these names appear in string literals or log messages, so output text is unaffected.

Nothing outside these methods should need to change, because none of these are fields, parameters or public members. The other classes in this file and callers elsewhere keep the same signatures. I'll still rebuild to confirm that no leftover reference to the old names remains in any method I touched.

For verification, behaviour has to be identical. A test should check that settings.json is still read from and written to BaseDirectory with Version set to "25.11.1". DBDefenceEncryptCommand should still resolve to the API\x64\dbencrypt64.exe path when the DLL exists under %ProgramW6432%, and to API\x86\dbencrypt.exe only when it exists solely under %ProgramFiles%. Error output from either runner should still be logged at error level only when it is non-empty. Key files matching the catalog's `*_key` pattern should still land in the Keys folder, which is created when missing.